Three test classes each carry their own private copy of two helpers: one that lists a zip's entry names in sorted order, and one that writes the standard src/a.txt and src/sub/b.txt fixture. The copies have drifted. The one in CompZipTests returns an array, while the others return one space-joined string, so assertions are written differently in each file. I want one shared version of each helper that every test class uses, with the same output shape everywhere. The goal is to have one fixture and one way of comparing archive contents.

Right now CompZipTests, AlvoDexTests and CompZipControlTests each declare a static Entries and a static Source. The Source bodies do the same work: they write "alpha" to dir/src/a.txt and "beta" to dir/src/sub/b.txt and return dir/src. The CompZipTests copy builds the src path first and the others build it at the end, but the result is the same. Entries differs in a way that matters. CompZipTests returns the sorted names as a string[]. The other two return string.Join(" ", ...) of the same sorted sequence. So in CompZipTests the theory test joins the result by hand, and the single-file and backup tests compare against arrays. Everywhere else the tests compare against a plain string.

The cause is copy-and-paste, not a real need for two shapes. The static Ui class already holds shared test plumbing such as TempDir and Write, so it is the natural home. I'll add Ui.Entries and Ui.Source there and delete all six private copies. Source can call Ui's own Write directly. Inside Ui I'll refer to NORSALIO.ArchiveFileInfoList and NORSALIO.ArchiveFileInfo by their full names, because I'm not sure Ui imports that namespace, and qualifying them avoids touching its usings.

For the return shape I'm choosing the joined string. Two of the three callers already expect it. Their expected values, like "src/a.txt src/sub/b.txt" or InlineData strings, are already written that way, and a single string gives a readable failure message in xUnit. An array would mean rewriting many more assertions, including theory data. The cost lands on CompZipTests. The single-file test becomes Assert.Equal("a.txt", ...). The theory test drops its own string.Join. The backup test builds a.TrimStart('/') + " " + b.TrimStart('/') as its expected value.

There are a few edge cases to keep in mind. A joined string is ambiguous if an entry name contains a space. The fixture names don't, but the backup tests put full temp paths into entry names, so this relies on Ui.TempDir not producing spaces, which is probably true and is worth checking. Ordering stays the same because the helper still uses OrderBy with the default comparer, as every old copy did. The backup expectation in CompZipTests assumes the a.txt path sorts before sub/b.txt. That held before because the array was sorted too, so the order in the expected string is unchanged.

Besides the three test files, I should look at whether System.Linq and the archive namespace imports are still needed in each test file once the helpers are gone. Leftover usings are harmless, but they would be noise. AlvoDexTests' own Zip helper keeps working, now through Ui.Source. Every call site, including the bare Source(dir) calls in CompZipControlTests that ignore the return value, switches to the Ui version.

No production code changes, so the tests need no new cases. What matters is that every existing assertion keeps the same meaning. The CompZipTests expectations should describe exactly the same entry sets they did as arrays. The AlvoDex and control tests should compare against the same strings as before. If the suite passes unchanged in intent, the refactor is correct.